When a project file is open and the MD auto-calc projection is on, its "MD Projection" line appears on the VSP chart and in its legend. Creating a new project file from the File menu clears the old file's casing labels, but the projection line of the previous file's work curve stays visible on the section view and in the legend. The new file should start with a clean section, showing no projection from the file that was open before. Leftovers from another file are misleading.

Today, dropping the project's objects removes the curves' FastLinesVSP and FastLinesTopView lines and clears the series annotations. That is why the casing labels go. Nothing touches the projection lines, ProjectionVSP and ProjectionTopView, so after New the section chart still holds a visible "MD Projection" series. CleanProjection only trims the projection's XSurvey back to its tie-in station. It leaves the chart lines as they are. It also indexes curXProjections with the integer Index, while IsContain is asked the same way. The key probably needs to be the string form to hit the right entry, which needs a check.

I'd rather hide the lines than remove them from the charts. The projection lines appear to be kept per index and reused, since CreateProjectionPaths redraws them. Hiding also takes them out of the legend, and they come back when the path is drawn again. So CleanProjection hides both lines, skipping any that is Nothing. DropProjectObjects then calls it for each index from 1 to ProjectionVSP's upper bound. When no projection exists at an index, the IsContain guard exits early, so no line is hidden there. The summaries of both subs should say this.

The existing test for New from the template gets a second case. It needs a survey on well 1 so the work curve exists, with two stations to reach the casing's set depth. It also turns on chkMDAutoCalc2. It asserts one visible series titled "MD Projection" before New and none after, next to the existing casing-label check.